When the equipment catalog setting flow gets a failed GetInfo response, it still goes on to read the returned item's catalog name and version as if the call had succeeded. A failed GetInfo should stop the flow cleanly and report the matching result code.

Today the method only checks that getInfoData is not null. It then goes straight to IsConcurrentAccessLicenseServer, passing getInfoData.Item.CatalogName and Version. It never looks at getInfoData.Result. When GetInfo has failed, Item is probably empty or meaningless. Reading it then either throws or leads to decisions based on garbage. I want to stop before that point.

I could write a new Result-to-code mapping here, but the class already has CheckResult, which turns a CatalogInfoCallCgiResult into the caller's result code by reference. I'll reuse it. When the result is not Ok and CheckResult returns false, I log the Result at Debug level under "EquipmentCatalogSetting" and return null. The result code then comes from CheckResult. An Ok result skips the new check entirely, so the normal path stays as it is. A non-Ok result that CheckResult accepts still continues. I still need to check that callers handle a null return together with the updated result code.

Tests should cover three cases. A failing Result should return null, leave result set by CheckResult, and never reach the Item-based check. An Ok Result should go down the usual path. A non-Ok Result that CheckResult accepts should continue past the new check.